Entities such as the standard-case wall must write their GlobalId through the project's top-level ImportIO helper. The bare ImportIO name could bind to some other ImportIO in scope. The IFC output has to round-trip, so that ambiguity matters.

Right now IfcWallStandardCase.ToString writes the GlobalId with a bare ImportIO.ToIfcString call from inside namespace NotIfc.Ifc4. The other fields go through the unqualified ToIfcString and SelectToIfcString helpers. C# resolves the bare name outward from the current namespace. So if there is, or will be, an ImportIO type or namespace closer than the global one, the GlobalId call quietly binds to it. It may then fail to compile or emit a differently formatted GUID. That would break the read-back the parser relies on.

The fix is to write global::ImportIO at that one call site. It pins the top-level helper without renaming anything or adding using aliases. I'll make the same edit on the GlobalId call in the sibling entity classes, such as the chimney, cooling tower and duct segment. The interpolated-string case in the chimney class needs parentheses around the global-qualified call inside the braces. The remaining ImportIO-qualified calls stay as they are here, though whether they share the risk probably still needs a look. A test should serialize a wall and check that the GlobalId field comes out in the expected form and parses back to the same value.